The COM interop wrappers for the event configuration library mark their type library flags with bare numbers, such as TypeLibType 2 on the coclasses and TypeLibFunc 64 or 1 on some members. Readers must look these up, and the comments repeat the numbers to explain them. The wrappers should spell these flags by name, using the enum values that mean creatable, hidden and restricted, so the intent is clear. The compiled metadata must stay exactly the same, because the runtime, late-bound callers and the event plumbing depend on these values.

Right now each coclass in this file, including EvtCfgDocLinkClass, EvtCfgEnumDocLinksClass, EvtCfgEnumEventsClass, EvtCfgEcpxParserClass and EvtCfgEditorClass, carries TypeLibType((short)2). IsParentOnlyReference carries TypeLibFunc((short)64). The two GetEnumerator members at DispId -4 carry TypeLibFunc((short)1). The doc comments then translate the numbers: "TypeLibType 2 marks the coclass as creatable", "TypeLibFunc 64 marks this member as hidden", "TypeLibFunc 1 marks it restricted". So the code and its comments say the same thing twice, and only the comment is readable.

TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the matching flags enum as well as the short one. Both store the same underlying value. I can therefore swap the numbers for TypeLibTypeFlags.FCanCreate, TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FRestricted without changing the bits emitted into metadata. One alternative is to keep the numbers and polish the comments. That leaves the same lookup burden. Another is to define local named constants, but that duplicates what the framework already provides. The enums are the obvious choice. I'll reword the comments to name the flag rather than the number, and keep the explanation of why the flag is there.

The trap is that the two enums don't share values. Hidden is 64 in TypeLibFuncFlags but 16 in TypeLibTypeFlags. If I pick the enum from the wrong attribute, I get a compile error, because neither attribute has a constructor that takes the other's enum. So each replacement has to use the enum that belongs to its attribute. I need to check that FCanCreate is 2, that function-level FHidden is 64, and that FRestricted is 1.

The same cleanup belongs in the sibling interface files so the wrappers stay consistent. There 4160 becomes FDual | FDispatchable, and the sum checks out since 64 + 4096 = 4160. The 65 on LockObj and FireOn becomes FRestricted | FHidden. The 4096 on the dispatch source interfaces becomes FDispatchable. The 16 on the ComEventInterface helper interfaces becomes TypeLibTypeFlags.FHidden. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Combined values need a bitwise OR, and I should verify that each OR adds up to the old number. Some comments there cite numbers too, for example "TypeLibType 4160" and "InterfaceType 2", so those need rewording as well. The enums live in System.Runtime.InteropServices, which these files probably already import for the other attributes. I'll still confirm that in each file.

Everything else stays as it is: the Guids, DispIds, ClassInterface, ComSourceInterfaces strings, the custom marshaler on GetEnumerator, and the member order. DispIds in particular must not move, because the dual interfaces are called late-bound by DispId. For the event helper interfaces, keeping TypeLibType hidden and ComVisible(false) unchanged also keeps how they appear to COM the same.

For a test, I'd use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each touched type and member, and assert the exact old integers. That means 2 on the coclasses, 64 on IsParentOnlyReference, 1 on both GetEnumerator members, 4160 on the dual interfaces, 65 on LockObj and FireOn, 4096 and 16 on the event interfaces, and InterfaceIsIDispatch on the source interfaces. That proves the rename changed no metadata, and it would catch an enum mix-up between the type and function flags.